The tests that seed SendOutPECampaignPanelist rows now fail on insert, because the table requires a PanelistCampaignID value that the fixtures never supply. The reminder-count and panel-summary tests need to seed valid rows again, so they exercise the managers and not a schema mismatch.

The reminder-count test inserts three SendOutPECampaignPanelist rows with only SendOutPECampaignID, CampaignID, PanelistID and IsEmailOpened. The table probably now has a PanelistCampaignID column that is non-nullable and has no default, so those inserts break before SendOutReminderCountGet is ever called. The panel-summary test has the same problem with its three rows. I could create real PanelistCampaign rows and pass their ids. But the reminder test creates none, and the summary test inserts them without capturing ids. Neither test seems to depend on that link. So I'll give the column a literal 0 in every row and leave the @p placeholders and their argument order as they are.

It still needs a look whether a foreign key on PanelistCampaignID would reject 0. If it does, real ids become necessary. The tests should keep pinning down the same counts as before, for example the one opened email among three panelists.